Two problems with crawl state in the main window. First, if I press Clear during a crawl, or load a saved crawl, and then start a new crawl, the old cancelled run can still finish afterwards. When it does, it marks the app as no longer crawling even though the new crawl is still running.

Second, when the app can't write a crawl to History, either when a crawl finishes or stops or when I reopen a recovered interrupted crawl, it deletes the recovery file anyway. That data is then gone for good. The recovery file should survive a failed save.

The post-crawl continuation posts a callback to the UI that sets IsCrawling to false unconditionally. Clear, or loading a snapshot, cancels the running token, and a new Start replaces _cts. The old run's continuation can still arrive after that and switch off the new run's crawling state. The callback already has the token it was started with. I'll compare it against _cts?.Token and return early if they differ, so only the current run's end changes state. This is cheaper than tracking run IDs or awaiting the old task before starting a new one.

For recovery, ReopenPartial calls _store.ClearPartial() after the try/catch, so the file is removed even when _store.Save throws. I'll move ClearPartial inside the try, right after Save, so it only runs when the save succeeds. The rows still load from the in-memory snapshot either way, and _pendingPartial and HasRecoverablePartial still reset for this session. The file remains, so it is probably offered again on the next launch. PromoteAndClearPartial has the same flaw. Its catch sets ErrorText and then falls through to ClearPartial, so the catch should return instead. The skip cases (zero rows, or ViewingSaved) still clear the file. The doc comment and the inline comment need updating to say this.

Tests: one that runs Clear plus a new Start from inside PageCompleted and asserts IsCrawling is still true at the new run's CrawlCompleted, with a single History entry of the full page count. Another that blocks the project directory with a file so History can't be written, reopens the partial, and asserts store.HasPartial stays true.